Once a player opens the weekly key chest, its "opened" mark never expires. On every later Monday the key reward panel stays hidden, so the chest effectively never comes back. The mark should only count for the week it was earned. On a new Monday the panel should show again even if a chest was opened in an earlier week. If the chest was opened that same Monday, it should stay hidden.

Today, when it is Monday and "wekof" is 0, WeeklyRewardManager hides KeyRewardUI whenever "wekofopn" is 1. That flag is set when the chest opens. In the lines I'm working with, nothing scopes it to a week, so one opening suppresses the panel on every Monday afterwards. Clearing the flag at the start of a week is one option. I'd rather remember the day it was opened and compare that to today, because the current comment already treats "opened" as meaning this week. Since the Monday branch only runs on a Monday, "this week" comes down to "today". So I'll store a yyyyMMdd string alongside the flag and require both the flag and a matching date before hiding the panel. The date is written next to the flag, before the delay, so leaving during the wait is still covered.

The existing KeysResetOnlyAtTheStartOfAWeek test only checked keys and "wekof" with no chest history. I'll make it a theory with three cases: no opened chest, a chest opened seven days ago, and a chest opened today. Keys should reset and "wekof" should go to 1 only on a Monday when the chest wasn't opened today. The test should also pin whether KeyRewardUI is shown: it should be shown on a new week, or whenever no chest was ever opened. The "today" case is the one that pins the same-day hiding.